In SchedulerWorker, the lock guarding the set of running jobs has a generic name that doesn't say what it protects. Readers cannot tell whether other state shares it. It should be named for the one thing it guards so future edits keep the locking intent clear.

Right now `_stateLock` is taken in two places: around the check-and-add on `_runningJobs` that stops two ticks from starting the same job, and in the `finally` that releases the key when a job ends, including on cancellation. Both uses guard only `_runningJobs`. The name "state" suggests a broader scope, which invites someone to put unrelated fields under the same lock or to guess wrongly about what it covers. Renaming it to `_runningJobsLock` ties it to the `HashSet` it protects.

This is purely a rename. There is no behaviour change: the lock object, where it is taken and what runs inside it all stay the same. I still need to search the rest of the class for any other `_stateLock` references, since missing one would break the build. There is no new behaviour to test. The existing tests for skipping a job that is already running and for releasing it after cancellation should still pass unchanged.